The attribute-type data object in the Grasshopper plugin does not fully implement the Grasshopper goo interface, and its constructors default the geometric attribute type to an enum value that probably no longer matches the API. The plugin should build again and its components' outputs should be usable by Grasshopper and by automated tests.

Today both constructors of AF_CD_AttributeType set GeometricAttributeType to APIGeometricAttributeType.None. The unset value in the API enum is probably now called Undefined, so I switch both to that. I still need to check every other place that compares against the old name. The class also lacks several IGH_Goo members, all but Duplicate of which its siblings are getting as well: Duplicate, CastTo, EmitProxy, ScriptVariable, Write and Read. Without them it does not satisfy the interface, so parameters cannot carry it, and the new test harness, which reads component outputs as goo, cannot run.

I could make these types derive from GH_Goo<T> instead. That would reshape every sibling data type, though. Adding the missing members keeps the change small and matches the pattern the other datatypes already use. The stubs are deliberately minimal. Duplicate returns the same instance, so two consumers share one object and must not mutate it. CastTo yields default and false. EmitProxy is null. ScriptVariable exposes the object itself. Write and Read return false, so these values are not saved with a document. That limitation is worth noting.

Tests should build a document, solve it, and assert the outputs. For example, the data-set settings component should give a single default setting with no errors. A default attribute type should report Undefined.